In the reminder scheduler, the local holding the cancellation source is named `token`, though the real token is read from it as `ct` right after, which misleads readers. Raising `Changed` takes two lines where one does. I want this tidied with behaviour unchanged.

Today each scheduling call takes `_lock`, cancels any pending `_pending` source, stores a new `CancellationTokenSource` in both `_pending` and a local named `token`, then reads `token.Token` into `ct`. That gives two names for different things, and `token` is the wrong one. Renaming the local to `cts` fixes this. The lock, the cancellation of the previous pass, and passing `ct` to `Task.Run` all stay as they are.

After a run, the code sets `LastRunUtc`, copies `Changed` into a local and invokes the copy. `Changed?.Invoke()` reads the field once before the null check and the call, so a handler removed on another thread between the two cannot cause a null dereference. The comment about copying the handler before invoking on a pool thread stays accurate and can stay. Nothing outside this class should need to change. The tests I'd want are that a burst of calls still reaches `RunAsync` only once, and that `Changed` still fires after a run, including when no handler is subscribed.